The upgrade script fails on waiter (Meseros) databases where the Codigo column still allows NULLs and also carries a plain, unfiltered UNIQUE on Codigo, whether as a constraint or a standalone index. On those databases the migration stops partway, and the move to a single "no PIN" representation never happens. The script should finish cleanly on such databases. It should leave Codigo as NOT NULL with empty meaning "no PIN", keep duplicate real PINs forbidden, and still allow any number of waiters without a PIN.

Inside the dynamic block for dbo.Meseros the script runs three steps in order. First, if Codigo is nullable, it turns NULLs into N'' and alters the column to NVARCHAR(20) NOT NULL. Second, it builds @sql to drop any unfiltered unique constraint or index on Codigo. Third, it creates the filtered unique index if that index is missing. The first step is where it breaks. While an unfiltered unique constraint or index still sits on Codigo, ALTER COLUMN is refused because an index depends on the column. Even before that, the UPDATE can fail: turning a NULL into N'' collides with a row that already holds N'' under that unique.

The fix is to run the normalization after the unfiltered unique is gone, so it sits between the drop and the creation of the filtered index. I could drop and recreate the dependency inside the first step, or write placeholder values to dodge the collision. Both add complexity for no gain, since the old unique is dropped regardless. With the new order, nothing blocks either the UPDATE or the ALTER, and the filtered index built afterwards is probably the one meant to ignore the empty values. I still need to confirm that its filter actually excludes N''.

Several edge cases stay covered. If the column is already NOT NULL, the sys.columns check skips normalization. If no unique exists, @sql stays empty and nothing runs. Running the script a second time does nothing new. I'll update the comment numbering and note why the order matters. A test should start from a nullable Codigo with an unfiltered UNIQUE constraint, one row holding NULL and one holding N''. It should check that the script completes, that Codigo ends up NOT NULL, that both rows hold N'', that the filtered index exists, and that a second run is harmless. It should repeat this with a bare unique index in place of the constraint.